Several water and beanstalk behaviours are wrong, and the tests do not catch them. When the player falls in, the splash sound ends up on the splash prefab instead of the splash that appears, and with two splashes alive the wrong one may be moved. A scaled reset zone hands out points outside its real box. A finite water container with no particle fails. A stalk set to grow instantly misses its sound. A stalk watered during its sunrise growth never blooms its full-grown leaves. All of these should work, and each should be covered by a test.

Today the water's collision handler instantiates the splash, then looks it up again with GameObject.Find("Splash(Clone)"). With two splashes alive, that lookup can return the other one. It then adds an AudioSource to splashParticle, which is the prefab, and plays the sound there. Every fall therefore adds another AudioSource to a shared asset. I will keep the instance that Instantiate returns, parent it to the water, and add the source to that instance. In the fall-in test I want two assertions: the common splash prefab has no AudioSource, and the Splash under the water has a playing audio.

The reset points have two bugs. In Update, the water reads each point's static flag by its index in zResetPoints or xResetPoints, with i + 2 for the x list. If only a west point exists, it sits first in the x list and gets the east flag. The simpler fix of recording a flag next to each list entry would also work. Looking the flag up by which point it is (north 0, south 1, east 2, west 3) fits the four-entry staticPoints list that already exists, so I will do that. WaterResetTrigger multiplies collider.bounds.extents by localScale, but bounds are already in world space, so scale counts twice. The existing zone is unscaled and never shows this. I will give it a localScale of 2 on x and halve its box size to 0.75. It still covers 1.5 world units, so the test's expected points stay put, but only if scale is applied once. While I am there, OnTriggerExit clears mInTrigger for any collider leaving. It should do that only for the Player tag.

WaterContainer's Update dereferences waterParticle when it turns emission off. A finite container might reasonably have no particle, and Awake appears to tolerate that. So I will add a null guard. The test helper will give finite containers a null particle, so that path actually runs. savedInteractAnimTime is documented as never assigned. I will capture the interactive object's animTime when the fill clip takes over the animation, so an unfinished fill can give it back.

For the beanstalk, growInstantly calls grow() from Awake, before Start has set the source the grow sound plays on. Calling Start() first is the least intrusive fix. Moving the grow call into Start would change when the growth begins relative to the other objects. The second bug is in grow() itself. When it runs while currentState is 2, the playing stage carries on into full-grown, but the full-grown leaves never bloom. In that case I will bloom leaves_sproutAtFullGrown at animRate.

The stalk setup is now needed in three tests, so I will pull it into a static Stalk helper with an optional growInstantly flag. An instantly growing stalk gets no leaves, because it grows as it wakes. I will add a Shown helper in place of the local lambda. The existing test keeps its assertions but reads colliders through stalk instead of the old local go.

The new tests need to pin down two things. First, watering while the sunrise growth plays: the well pours, SunUp fires, cinematic mode starts, and after running on, only the full-grown shape shows and its colliders are enabled, the same pattern as the existing test. Engine.log should hold exactly two "activated" entries, so both leaves bloomed. Second, an instantly growing stalk created after FirstLevel ends up full-grown with its animation still playing, cinematicSource.clip is beastalkGrowing, and nothing is logged.